In the skill info panel handler, clickinforSkill, the local that holds the next-level preview text is called infor1. It sits beside infor, which holds the current-level text, and the two names are easy to confuse when editing the cooldown branches or the call to inforControl.ChangeUI. I want that variable renamed so it says it is the upgrade-target description, making the code easier to follow and safer to change. Nothing the player sees should change: the same strings should reach ChangeUI for every skill level, for passive and active skills, and for skills at the cap.

clickinforSkill builds two strings. infor describes the current bonus. At level 0 it reads "+0" and otherwise it uses value[level-1]. For active skills it also appends a cooldown, taken from countDown[level-1], or from the name+"countdown" PlayerPrefs key when the level is 0. infor1 describes the next level. It uses value[level] and, for active skills, countDown[level], but only while level is below 20. At 20 or above it is cleared and arrow is hidden. Both strings go to inforControl.ChangeUI as its fifth and sixth arguments. The only issue is readability. "infor1" says nothing about its role, and in the cooldown branch it is easy to append to the wrong one of the pair.

I'll rename the variable to targetText wherever it appears: the declaration, the level-below-20 assignment, the two resets to string.Empty, the cooldown append, and the ChangeUI argument. I'm choosing a plain rename over reshaping the logic. For example, the duplicated level < 20 check could be merged into one block, but that would change control flow. Any behaviour change should be a separate task, not part of a naming cleanup. infor keeps its name, since it is probably referenced the same way elsewhere and renaming it isn't asked for. The declaration still initialises targetText to string.Empty, so the passive path still passes a defined value.

Since the variable is local, no other code can depend on its name. Still, I want to check the other places that call ChangeUI so the naming there matches. A test, or a manual check, should confirm that ChangeUI receives identical strings before and after for a level-0 active skill, a mid-level passive skill, and a level-20 skill. In the level-20 case the target text should be empty and the arrow hidden.